The idle-state input handling in the game is hard to read and risky to change. Swipe directions are tested with bare bitmasks like 60, 48 and 2. Map layers are passed as raw 0 and 1, and the owner of a fired stake is a bare 1. Anyone tuning controls or layer logic has to decode these by hand, and they can easily drift from the real values. The wanted outcome is the same gameplay behaviour, with every magic number replaced by a named meaning that reads correctly at the call site.

Today IdleState splits input with literal masks. It treats `input & 60` as "any swipe" and `input & 48` as "a horizontal swipe", which gates a crate push. `input & 2` is a tap that fires the stake. Map queries use layer 0 for physics objects such as the diving-pod check in `containsObject(0, lastPlayerPosition, 2)` and layer 1 for entities such as crates. `createMissile` receives a trailing 1 that is the owner/team. Nothing is wrong with the behaviour. The problem is that the numbers hide intent, and the same literals are scattered through Entity, HolyWater, SpawnWalker and Chaser.

I'll substitute the existing names: `SwipeDirection.UP | DOWN | LEFT | RIGHT` for 60, `LEFT | RIGHT` for 48, and `SwipeDirection.TAP` for 2. For layers I'll use `MapController.PHYSICS_LAYER` and `ENTITY_LAYER`, with `PLAYER_MISSILE_LAYER` where layer 2 appears. For team and id bits I'll use `Entity.PLAYER`/`ENEMY`. This has to be a pure rename. The enum values must really sum to 60 and 48, so I need to confirm the flag values before trusting the substitution, because a mismatch would silently change controls. I'll leave the first argument of `createMissile` as 1. That argument is probably a layer or missile type, and I haven't verified what it means, so I won't guess a constant for it. The object codes 2, 8 and 16 passed to `containsObject` also stay literal for now.

The other files get the same treatment so the convention is consistent, including comments that mention the layers. A test should pin down that swipes, horizontal crate pushes, taps, the jump sound suppression over the pod, and stake firing behave exactly as before. That means checking that each named mask equals the old integer.